The alarm check in the todo reminder timer uses vague local names. `myStart` holds the current time truncated to the minute, and `value` holds whether a sound reminder is enabled. Neither name says what it holds, so the minute-matching logic is harder to follow and to review. Rename them so the code reads clearly, with no change in behaviour.

The timer handler builds a DateTime from DateTime.Now with seconds set to zero and stores it in `myStart`. It compares that against `checkedMinute` so it acts only on the first tick of each minute, then writes it back to `checkedMinute`. Later it compares the same value with each todo's `alarmTime`, which is also truncated to the minute. The name `myStart` suggests a start time, but the variable is really the current minute. Inside the alarm branch, `value` holds the parsed "IsSoundReminder" property and is then combined with the "SoundPath" key check. The comments already explain the intent, so the names should match them.

I'm renaming `myStart` to `currentMinute` and `value` to `isSoundReminder`. Both are locals, so nothing outside this method depends on them. I'll update every use: the early-return comparison, the assignment to `checkedMinute`, the alarm comparison, and the sound-path condition. I'm deliberately leaving the logic alone, including the repeated DateTime.Now calls and the bool.Parse that can throw on a bad property value. Those would be separate changes, and mixing them in would blur a rename-only change. No new tests are needed. Existing alarm-matching behaviour should stay identical, and it should still compile cleanly with no leftover references to the old names.